When GetResponse or PostToUrl is called with encoding enabled, the Accept-Encoding header is added to the client's shared default headers. It then stays there for every later request on that client, including the typed calls such as GetLjEtlArquivo. Each further encoded call can also append another copy of the header. The gzip/deflate request should apply only to the single call that asks for it. Other requests from the same client instance should go out without it, and repeated calls should not build up duplicate header values.

Right now GetResponse and PostToUrl call TryAddWithoutValidation on _client.DefaultRequestHeaders whenever the enconding flag is true. They then go through _client.GetAsync or _client.PostAsync. DefaultRequestHeaders belongs to the HttpClient instance, so the header lives as long as the client does. The existing comments say so directly: the header stays in place for later calls, the typed methods inherit it, and repeated calls can append more Accept-Encoding values. The doc comment over GetLjEtlArquivo records the same leak. Passing enconding = false does not undo it either, because nothing ever removes the header.

The fix is to build an HttpRequestMessage for each call, with HttpMethod.Get or HttpMethod.Post and the url. When the flag is set, the header goes on request.Headers, and the message is sent with _client.SendAsync. For the POST path, the StringContent built from the serialized parameters becomes request.Content. I could instead remove the header after each call, or check it before adding it. Both keep mutating shared state, which races if the client is used from several threads and still leaks if an exception escapes before cleanup. A per-request message avoids all of that.

I am keeping the rest of the behaviour unchanged: the blocking .Result call, the IsSuccessStatusCode check, and the JSON serialization, including a null parameters value becoming the JSON literal null. I will update the comments in GetResponse and the doc comment above GetLjEtlArquivo so they describe the new scoping. Whether the handler actually decompresses gzip responses depends on how _client is constructed, and that still needs a look. Without automatic decompression, dropping the header from the typed calls might change what those endpoints return, probably for the better. One thing I don't know yet is whether anything elsewhere relied on the typed calls inheriting the header.

A test should use a stub HttpMessageHandler that records each outgoing request. First call GetResponse or PostToUrl with encoding on, then a typed method. The first request should carry exactly one Accept-Encoding value of "gzip, deflate", and the second should carry none. Two encoded calls in a row should each carry a single value, not an accumulated list. PostToUrl should still send an application/json body to the given url using the POST method.